The project does not build because the lobby code that relays game server messages disagrees with the event types about field names. It sets message ids and room lists under names the event types do not declare. The Super Dragon lobby, record page and game scene also read those events under still other names. The goal is one consistent set of names, so that every relayed event carries its sub-message id and its payload, and every listener reads them back correctly. This matters because no game can be opened until the build succeeds.

In this part of LobbyManager, each handler parses the private data of SC_CMD_GAME_MESSAGE into a game's proto type, builds an event object and sends it on GlobalEventNotify. The payload assignments look right. The id member does not: handlers write nMessageType on Poker7Event, Big2Event, TexasEvent, JokerEventData, SuperDragonDeluxeEvent and SuperDragonEvent2. The two room-list handlers write m_RoomList on RoomListPacket and on Big2RoomEvent. The other LobbyManager partial writes m_iGame_MSG_ID for Dragons5Event, TelriVexEvent, SuperDragonDeluxeEvent and DominoEvent, so even within the same class the names do not agree.

The fix is to settle on the name each event type declares and make every writer and reader use it. The room-list classes are small. RoomListPacket holds gameroomList, and Big2RoomEvent, Poker7RoomListEvent and Dragons5RoomListEvent each hold RoomList. SuperDragonEvent2 keeps m_iGame_MSG_ID next to its payload fields, and its comment explains the sub-ids. My reading is that the rest of the game events use Id, but I still need to confirm that for each of Poker7Event, Big2Event, TexasEvent, JokerEventData, SuperDragonDeluxeEvent, Dragons5Event, TelriVexEvent and DominoEvent before I change their writers.

I also considered renaming the fields back to nMessageType everywhere, or adding a shared base class with one id property. The game-side code is already split: Game19 reads SuperDragonEvent2 through nc, pl and subCmd, and the lobby reads RoomListPacket through pp. Any choice means touching those readers anyway. A base class would change every event type and every cast. Keeping each type's declared name is the smallest change that makes writers and readers agree, and it leaves the larger unification for later.

Every numeric id stays as it is. That covers 7 for the Poker7 compared cards, 8 for leave and 18 for balance on Super Dragon, 10 for Deluxe and Texas, and 5, 6, 7 and 11 on Big2. Joker keeps 16, 19 and 20, and TelriVex history detail stays on 19 while the other detail branches use 17. The order of CheckLogicSeq before SendEvent also stays unchanged. JokerEventData is built with plain assignments in one place and an initializer elsewhere, and both just need the new name. One point needs a look: the Super Dragon record handler compares m_iGame_MSG_ID with ESuperDragonCMD.CMD_SUPERDRAGON_QUERY_ROOM_HISTORY_DETAIL, while the lobby tags history detail as 17. I have to check that the enum value is 17, or the record page will never match.

Outside this file, the Game19 listeners need updating. The record handler moves from nc and pl to m_iGame_MSG_ID and detailhistory, and its processRecord parameter becomes SuperDragonProto.GameRecord so it is not ambiguous. The room-list screen reads gameroomList, including showJetton. The scene's _ProcessNeedRevertGame and _ProcessServerMessage switch on m_iGame_MSG_ID, and the snapshot replay fills it from gameMessage.subcmd. The EVENT_BIG2_JOINROOM listener probably has to read RoomList, and the Dragons5 and TelriVex listeners probably have to match on Id.

A test should first confirm that the project compiles. For a few handlers it should feed a canned message and check that the event sent on GlobalEventNotify has the expected id and a non-null payload, for example Big2 game start with id 5 and Super Dragon balance with m_iGame_MSG_ID 18. It should send a Super Dragon room list and check that the lobby draws rooms and jettons from gameroomList. Finally, it should replay a snapshot in the Super Dragon scene and check that start and leave messages are dispatched by m_iGame_MSG_ID.